In the beach game GUI, two things are wrong. When the screen width is scaled, the extra win-point flags in the character window are placed at the wrong spacing. On the final stage, a player whose tournament points exactly equal the required points is not treated as having cleared it. Both should behave correctly.

When a win point is earned, BeachGameGUIManager instantiates a copy of the flag icon and offsets it by 56 * winPoint along x. That offset is a fixed unscaled distance, so on a different screen width the copies drift away from the original flag, which is probably already positioned for scale. widthRate looks like the scaling factor the rest of this GUI uses, so multiplying the offset by it keeps the spacing in proportion. That is better than changing the constant 56, which only fits one resolution.

On the last stage, TournamentCharaPoint[0] is compared to RuleGetPoint with a strict greater-than. So reaching exactly the rule's point count does not call StageClearStart or StartResult(true). Changing this to >= makes the exact count a clear. Worth testing: points equal to RuleGetPoint clear the stage, points one below do not, and the flag copies line up at a non-default widthRate.